The EWSD hunt group and port sync code has fallen out of step with the current schema and DTO definitions. It still uses the old member names for hunt group, port, import-log and switch-hunt-group-member fields, and the old switch-request process status values. The result is that the code no longer builds against the current definitions. This blocks the manual and batch hunt group sync and the out-of-sync port listing. These paths need to use the current names again, and they must keep reading and writing the same data and reporting a completed status.

This partial class of SwitchSync reads and writes sync rows through schema helpers. It passes a Fields enum member to Fn to get the column name. It references SwitchSync_EWSD_HuntGroup.Fields.MemberDirectoryNumber, EWSDPortName and ErrMessage, and SwitchSyncImportLog.Fields.DateAdded, AddedBy and Details. It also uses SwitchSync_EWSD_Port.Fields.PortIsSyncd and Common.Schema.SwitchHuntGroupMember.Fields.DirHuntGroupGUID. Status codes go through an unqualified Table.SwitchRequest.ProcessStatus, with PROCESSED on the manual delete path and COMPLETE on the batch save and manual update paths. The schema and DTO definitions now use other member names, so none of these references resolve.

The fix is to move each reference to its current counterpart. On the hunt group sync row these are Directory_Number, Port_Name and Notes. On the import log they are Date_Time, User_Name and DataImported. The port row uses DataSame, and the switch hunt group member uses DirectoryHuntGroupGUID. Status codes become DTO.Table.SwitchRequest.ProcessStatus.Completed. I could try adding alias members to the enums so the old names keep working. But sibling partial-class files are moving to the same new names, such as DataSame and Port_Name on the CS2100 and EWSD port rows and FinishedSuccessful on the key feature path. Keeping one vocabulary is better than carrying two. Qualifying ProcessStatus with DTO also removes any doubt about which Table namespace the lookup resolves through.

The status mapping deserves care. PROCESSED on the manual delete path and COMPLETE on the other two paths both become Completed. The comment on the delete path still says "processed". The enum I am targeting has no separate processed value that I plan to use. So after this, the manual delete and the completed saves will report the same status. I should check that nothing downstream tells those two codes apart. The key feature path uses FinishedSuccessful, not Completed, so the status enum probably carries more than one success-like value. I should confirm Completed is the right one for these hunt group paths.

There is also a change that users can see. The import log detail message is built from each enum member's ToString, so its text changes. It will say "Directory_Number = …" and "Port_Name = …" where it used to say "MemberDirectoryNumber = …" and "EWSDPortName = …". Anything that parses or searches those detail strings would notice. The out-of-sync search also passes DataSame.ToString straight into a Search.Item as the column name, not through Fn. That only works if the enum member name matches the real column name in the port sync table or view. I need to confirm that before relying on it. Both conditions are kept: DataSame equal to False, or DataSame IS NULL, combined in an Or group.

I expect no logic to change beyond the names. The hunt group batch still marks each imported row with Imported set to True and clears the message column, which is now Notes. The import log rows still get a new GUID, the switch GUID, the sync type, Now, the session user name and the detail message. The three places that create switch hunt group member rows still assign the pilot or hunt group GUID, the set device GUID and the position. Any other file in the project that still uses the old member names must be updated too, or the build stays broken.

A test should pin down three things. First, the manual delete, the batch hunt group save and the manual update all leave StatusCode at Completed. Second, a batch import writes an import-log row with Date_Time, User_Name and DataImported filled, and sets Imported and an empty Notes on the sync row. Third, the out-of-sync query returns ports whose DataSame is False or NULL and leaves out those where it is True.